The squad builder's Start has no test covering locked team colours. A colour tied to an unlock level should hold Start while the game is below that level, and let the match begin once the level is reached. The wanted test pins this so a locked choice cannot slip through unnoticed.

The menu tests drive the game with key presses and read the result through Menu_Manager and the private State value. No test covers what Start does when the squad builder's chosen team colour is one that is gated by an unlock level. Yellow unlocks at level 1, and I take that as my case. Menu_Manager.getlastCycleGraphicName("TEAMCOLORS") should show "_d4" once Yellow is chosen. The key sequence to get there is probably worth checking against the menu layout before I rely on it.

The test reaches the squad builder and picks Yellow. It presses Start and checks that the state is still GameStates.MENU. Then it sets Graphics_Settings.GameUnlockLevel to 1, presses Enter again, and checks that the state is no longer MENU. Asserting NotEqual, not an exact next state, keeps the test tied to the unlock rule and not to how a match starts up. Because GameUnlockLevel is static, the fixture's Dispose probably needs to reset it so it does not leak into other tests. I still need to look at that.